The four ending titles have no text in either Spanish or English, so the endings screen has nothing to show, or breaks when it looks one up. Each ending should show its proper title in both languages. Also, on a normal run with no testing overrides, the night's Sun and Moon light should come through as the cycle leaves it, and the window glass should use a sensible default value rather than one meaning "unset".

In Guion, FINAL_ES and FINAL_EN are declared static readonly but never given a value, so they are probably null wherever an ending name is read. I am filling each with four literal titles: La carretera, La escopeta, La cinta and El agente, and The Road, The Shotgun, The Tape and The Officer. The order matters. I still need to check that the ending indices used elsewhere follow road, shotgun, tape, officer, and that no code expects more than four entries. Initializing the arrays where they are declared is simpler than adding a static constructor, and it keeps both languages side by side so their lengths stay matched.

PruebaLuz now uses -1 as the "leave it as the cycle sets it" sentinel. I am changing the default to 1 and rewording the summary so that 1 is the neutral value. That only works if the code reading it treats it as a multiplier, or compares against 1 instead of -1, so I need to look at those reads. PruebaCristal moves from -1 to 0.12, which turns it from "unset" into a real default. I need to confirm that its consumers use the value directly and do not skip anything that checked for -1. A test should confirm that every ending index returns a non-empty title in both languages, and that the default PruebaLuz leaves the Sun and Moon intensity unchanged.